When a job's task ends, for example by failing, the job stays marked running until the UI thread handles the end. If a job is added in that window, the stack can start another task. It should start nothing until that end is handled.

StartNextJob refuses to start only when the mode is not Running or when CurrentTask is still in an active state. A task that has already failed is no longer active. Its job, though, is still marked running until the end handler on the UI thread deletes the stack item. In that window, anything that calls StartNextJob, such as adding a job, gets past the check. It may then pick the same job again or start a second one beside it. So the refusal has to rest on whether the end has been handled, not on the task's state. I make the guard refuse whenever CurrentTask is non-null. The end handler then sets CurrentTask to null under the Items lock, in the same step as DeleteStackItem, before it calls StartNextJob.

Every other path that ends or drops a task still needs a look. If any of them leaves CurrentTask set, the stack would stall. I also trim the comment about starting outside the lock, since it should no longer claim the worker takes the lock to remove its job. A test should fail a task, add a runnable job, and check that CurrentTask is still the same failed task.